Hotfix commands in the install engine do not work. Installing or uninstalling a hotfix never runs the hotfix package with its switches; the process starts with nothing set. When an installation throws, listeners first get the failure and then a "successful" report and a second completion event for the same package, so the progress window and the update batch see a wrong result. Hotfixes should run the package with the right install or uninstall switches, and a failed installation should be reported once, as a failure. The engine also has to build against the shared exception handler and business-layer namespaces.

Right now the install worker reads each queued command and makes a command-line builder for it. For MSI commands it keeps an MsiCommandLineBuilder in mcb, and for EXE commands an ExeCommandLineBuilder in ecb. When verification passes, it fills a ProcessStartInfo from whichever builder exists. The two hotfix cases do call new HotFixCommandLineBuilder with HotFixInstallOption.Install or Uninstall and the HotFixDisplayOption, but the result is thrown away. Neither mcb nor ecb is set, so a hotfix starts a Process from an empty ProcessStartInfo. InstallHotFix still checks the digital signature. The builder's switches are never used.

The fix is to keep that builder in a third local, hcb, alongside mcb and ecb. After the EXE block, when hcb is non-null, I set FileName to currentInstall.MsiFilePath, set Arguments from hcb.GetHotFixCommandLine(), and turn UseShellExecute off, the same way the EXE path does. A hotfix is its own executable, so this follows the EXE pattern and does not go through the MSI one. Sending hotfixes through ExeCommandLineBuilder would also be possible, but that would drop the hotfix display and install options the builder already takes. The comment above the VerifyResult block needs updating too, because only DownloadOnly creates no builder once this is done.

The second fault is the finally block at the end of the worker. It runs after the catch as well. Whenever currentInstall is set, it marks the install InstallResult.Successful, reports UMInstalled and raises InstallCompleted. That means a failed install is reported as failed by the catch and then as successful by the finally, and InstallCompleted fires twice. A batch listener that counts completions, as MultiFileInstallManager does, gets the wrong total. I am removing the finally. I could guard it with a flag, but overwriting the status after a catch can never be right, so a guard would only keep a confusing second path. I still need to check that the normal success path in the try sets Successful, reports UMInstalled and raises InstallCompleted itself. If it only did so through the finally, successful installs would stop reporting.

The rest is namespace work. The exception handler now comes from DRAVEVIO.PCM.UpdateManager.ExceptionHandler. The field type and the constructor call become ExceptionHandler.ExceptionHandler, and the signature-check catch uses ErrorSeverity.High without the old fully qualified ExceptionHandling path. I am also importing PCMUpdateManagerBL. It probably brings in types named like the ones in CommandBuilders, so I am adding using aliases that tie HotFixCommandLineBuilder and InstallResult to the CommandBuilders versions. The ProductDownloader import appears to be unused here, and I am dropping it. MultiFileInstallManager and the new UMUpdateEngine are moving to the same handler and to UpdateManagerSettingConfiguration, so they must compile against the same namespaces.

One edge case is UninstallHotFix. It gets a builder now but still skips signature verification, matching the comment that only the install-type commands check signatures. Another is an EXE command: only one builder is ever set per command, so the new hotfix block cannot overwrite the EXE settings.

Tests should cover four things. An InstallHotFix command and an UninstallHotFix command should each produce a ProcessStartInfo whose FileName is the package path and whose Arguments equal the builder's hotfix command line, with UseShellExecute false. An installation that throws should leave the command in a failed state and raise InstallCompleted exactly once, with no UMInstalled report after the failure. A normal MSI install should still be reported as successful exactly once, which confirms that removing the finally did not hide successes.